The ranking list view's start-up code uses confusing local names. A local called `name` reads like the inherited `name` property, and the tween handle is called `ead`, which is unclear. Rename these locals for readability; the behaviour must stay exactly the same.

In `Start`, the content panel is squeezed to 0.01 on x over 0.2 s, and an `onFinished` delegate scales it back to `Vector3.one`. The tween handle is stored in a local called `ead`, which says nothing about what it holds. In the loop that builds ranking rows, a local string called `name` holds the rank, with a "0" prefixed when `t.rankings` is below 10. It is then assigned with `go.name = name`. Inside a MonoBehaviour, a bare `name` also refers to the component's own inherited `name`, so that line is easy to misread. I will rename the locals to `tweenScale` and `rowName`. That keeps the scope tight and leaves the logic untouched, which is safer than reworking the padding logic, for example into a format string.

The outcome must not change. Row names for ranks 1 to 9 still get the leading zero, for example "03", and ranks of 10 or more keep their digits, so "10" still sorts after "03". The other ranking UI class probably has the same two locals and should be renamed in the same way to stay consistent. A test should check that rows get the same names as before.